When one of the merged sources has already ended and the other still has a read pending, a read on the merged stream does not return promptly. It keeps looping until the other source produces data or also ends, and it probably spins the CPU while doing so. A read should come back without that wait. It must still pick up the last output that a just-finished command leaves in the slower source, so that output is not lost.

Today, when `ReadFromBuffers` finds nothing, `Read` enters a do/while loop. Each pass gives a new `ReadAsync` to every source that has no read in flight and nothing unconsumed, then calls `WaitForReadTasks` with an infinite timeout. The loop repeats while nothing was read and any stream still has a `read_task`. A source at its end completes its read at once with 0 bytes. I expect it is then handed a fresh read on every pass, so the wait returns immediately and the loop spins. Meanwhile the other source may stay idle indefinitely, and `Read` stays blocked in there until it yields data or ends.

I'll drop the loop. `Read` issues reads once, records which streams it issued to, and waits once with the infinite timeout. A single wait is not enough by itself: the instant 0-byte completion of the ended source would let it return before the other source delivers a command's final output. So if a read just issued is still pending and every `read_buffer_used` is 0, I wait up to 100 ms more, then return whatever `ReadFromBuffers` yields. That can mean returning 0 while a read is still in flight. The pending `read_task` stays attached for the next call, but I need to check how callers treat a 0 result. A test should have one source end immediately and the other deliver its last bytes shortly after, and check that those bytes come back from `Read`.